Automation entry classes set their CommandType with bare numbers such as 24 for the image-processing test entry. These values are hard to read and easy to get wrong. Each entry should name its command type so the meaning is clear and stays in step with the command-type list.

TestImageProcessingEntry sets CommandType = 24 in both its default constructor and its copy constructor. The copy constructor carries a comment saying the value is fixed. Nothing in the number says which command it stands for, so readers have to look it up. The same pattern shows up across the entry classes: Pattern uses 9, DefineMatrix 28, LowerLimit 4, LoadLeadframe 31, and so on. I want every one of them to use the matching ENAutomationCommandTypes member. CommandType is a byte, so each member needs an explicit (byte) cast.

For this file that means TestImageProcessing in both constructors. Changing only one would leave a literal and the enum side by side for the same entry. Behaviour must not change. I still need to confirm that ENAutomationCommandTypes.TestImageProcessing really equals 24, and do the same for each of the other members, because the value is read outside the classes and probably also ends up in serialized data. A test should construct each entry, including the copy path, and assert that CommandType keeps its old numeric value.